In writeFile, the XML save is wrapped in a try/catch that only rethrows. This adds noise and suggests error handling that doesn't exist. Remove the empty wrapper so the method plainly writes the document, with exceptions reaching callers exactly as they do today.

Right now writeFile builds an XmlTextWriter for the target file using Common.getEUCKREncoding() and sets indented formatting. It then writes the document with WriteContentTo and closes the writer, all inside a try block. The catch takes any Exception and runs a bare throw. A bare throw keeps the original stack trace, so this handler does nothing except mislead a reader into thinking failures are managed here. I'll unwrap the body and keep the statements as they are.

I'm deliberately not switching to a using block or adding finally cleanup. That would change when the file handle is released on failure, which goes beyond a cleanup of dead code, and the current code doesn't close the writer on an exception either. That gap stays and probably deserves separate attention. Callers see the same exceptions, so nothing else has to change. A test should check that a valid document still produces indented EUC-KR output, and that an unwritable path still surfaces the original exception to the caller.